The method that builds the S2U2 user-weather string collects its result in a local variable called just `str`. That tells a reader nothing about what is being assembled before it goes to `SettingsData.SaveS2U2UserWeather`. Rename it so its purpose is obvious when reading the format-handling branches. Behaviour must not change: the string saved for every format the user can enter must stay exactly as it is today. This is a readability cleanup only.

Today the method reads `settingsData.s2u2Format` and splits it on '|' into `s2u2Format`. It appends part 0, then part 1 with *NUMBER* replaced by `GetS2U2IconNumber()`. Then it either appends day 0's high and low (metric or imperial) or, in the three-part path, appends part 2. Each piece goes onto a local named `str`, which is finally passed to `SettingsData.SaveS2U2UserWeather`. The name `str` says only that the value is a string. When I follow the branches, I keep having to remember that this is the user-weather value being saved. I'll rename it `userWeather`, which matches the save method's name. I'll do the same kind of rename for the alert header's size variable in the drawing code, where `clsizeheader` becomes `headersize`.

I'm doing a plain rename and not moving the concatenations into a StringBuilder or a string.Format call. Those changes would go beyond naming and could alter the output slightly, and I want this change to be clearly behaviour-neutral. Every use has to be renamed together: the declaration, the part 0 and part 1 appends, the four high/low appends, the part 2 append in the three-part branch, and the final save call. If I miss one, the build should fail, not misbehave silently. I'll also check that no other `userWeather` is already in scope in this method.

Testing should show that the saved string is identical for a "C" format, a four-part format with metric on and off, and a three-part format.